Cards in this recycled list act wrongly once their views get reused while scrolling. A card with no info text can still show the badge left over from an earlier item. The bolt icon shows on the wrong badges: on items whose icon is not Bolt, and not on those whose icon is. Worst, tapping a card can run its click action several times, sometimes for items that were bound to that view earlier. Each bind should show exactly that item's badge state, and each tap should run one action for the current item.

SetData runs on every rebind, and the views are looked up once, so anything it sets must also be undone for items that don't need it. When InfoText is non-blank, infoTxtView is made visible and given its text, colours and background. Nothing ever hides it again, so a reused holder keeps the previous item's badge. I'm adding an else branch that sets it to Gone. The bolt check is also inverted: it tests Icon != Bolt before loading the bolt drawable and setting it as a compound drawable. It should be ==. A badge that is reused for a non-bolt item may still keep the bolt drawable from an earlier bind. Whether any other code clears it still needs a look.

The click wiring is the larger bug. `ItemView.Click -= (s, e) => ...` builds a new delegate, which is never equal to one already subscribed, so the removal does nothing. Then `+=` adds another lambda. Every rebind stacks one more handler, and each one captures the sectionItemViewModel and sectionViewModel from its own bind. One tap therefore runs DoctorBrowserHelpers.ExecuteClickAction once for every bind that view has had, many of them for stale items. I'll keep the handler in a field, clickHandler. Before subscribing a new one I remove the stored one if it exists, then store and subscribe the new lambda. That keeps the capture-per-bind behaviour, so the action uses the current bind's values, while exactly one handler is attached. The try/catch that calls Logger.LogException stays as it is. Another option is to subscribe once in the constructor and read the current model from fields. I'd rather not restructure the holder that much here.

Tests should cover several cases. Rebind a holder with a blank or whitespace InfoText after a non-blank one, and check the badge is Gone. Check the bolt drawable shows only when Icon is Bolt. After several rebinds, one tap should call ExecuteClickAction exactly once, with the most recently bound item and section.